The main window's lists have no item templates of their own, so their items probably show as plain object text instead of proper rows. Each list should render properly:

- **Breadcrumb bar:** one clickable folder name per crumb, laid out horizontally, with a "/" after every crumb except the last. Clicking a crumb opens that folder.
- **Folder tree:** a folder icon and name per row, with expandable children.
- **Entry list:** one row per entry showing its icon, name, size, compressed size, ratio, date, CRC and encryption mark.
- **Details list:** wrapped secondary text.
- **Language, Theme and About menu items:** each gets an icon, and the icons change when the theme is switched while the window is open.

Today the `VentanaPrincipal` constructor calls `InitializeComponent` and registers the drag-over, drag-leave and drop handlers, and nothing else. Nothing in the code-behind gives a template to `BarraDeMigas`, `ArbolDeCarpetas`, `ListaDeEntradas` or `ListaDeDetalles`, and nothing gives an icon to `ElementoIdioma`, `ElementoTema` or `ElementoAcercaDe`. Unless the markup covers them, which still needs a look, those controls fall back to default item presentation. The tree then has no way to reach a node's `Hijos`, and the menu has no icons.

I want one method, called right after `InitializeComponent`, that finds each named control and assigns its panel, template or icon. Each lookup is null-checked, so a renamed or missing control just keeps its default instead of throwing. I'm building the templates in C# rather than as markup DataTemplates for three reasons:
- The tree needs a `FuncTreeDataTemplate<NodoDeCarpeta>` that supplies both the row and the children selector, so the row template and the `Hijos` selector sit together.
- The icons must follow theme switches. Binding `Border.BackgroundProperty` to `GetResourceObservable` re-reads the brush whenever the resource changes; a one-off lookup would keep the old one.
- For text colours in the entry rows, `DynamicResourceExtension` on `DravonixTexto` and `DravonixAcento` gives the same live behaviour.

The crumb template is a horizontal panel holding a button with the "miga" class and a "/" separator. The button's content binds to `Nombre`. Its command binds to `DataContext.IrACarpetaCommand` through a `FindAncestor` relative source of type `Window`, because the button's own data context is the crumb. The command parameter is the crumb's `Nodo`, so all buttons share one command. The separator binds `IsVisible` to `!EsUltima`. The view model's `MigaDePan` has to expose exactly that name, so the argument at its construction site becomes `EsUltima` rather than `EsLaUltima`. Otherwise the binding finds nothing, and that last crumb, whose flag marks it as the end of the path, ends the bar with a trailing slash. The items panel is a horizontal `StackPanel` built by a `FuncTemplate<Panel?>`.

The entry row is a `Grid` with a star column first and six fixed pixel columns: 96, 104, 66, 124, 96 and 44. The star column holds the icon and name:
- The icon background binds `Icono` through the `IconoDeTipo` converter looked up with `FindResource`. If that resource is missing, the converter is null and the raw value passes through.
- The name uses character-ellipsis trimming so long names stay inside their column, and its tooltip shows `Ruta`.

A small helper fills columns 1 to 5 with `Tamano`, `TamanoComprimido`, `Ratio`, `Fecha` and `Crc`, each with the "numero" class so the styles set their alignment and font. Column 6 shows `MarcaDeCifrado` centred in the accent colour. The column indices must match the definitions, because an index past the end lands in the last column. Because the row builder calls `FindResource`, it is an instance method, while the other templates can be static fields.

The folder row is an icon bound to the `IconoCarpeta` resource plus a `Nombre` text. The details template is a wrapping `TextBlock` with the "secundario" class bound to the item itself, so those items are expected to be displayable text. The style classes "iconoDeMenu", "iconoDeFila", "miga", "secundario" and "numero" have to be defined in the shared styles, which I'll confirm. The new usings cover layout, media, data, templates and markup extensions.

A test should pin down four things:
- Only the last crumb's separator is hidden.
- Clicking a crumb passes its `Nodo` to `IrACarpetaCommand`.
- Tree items expand to their `Hijos`.
- An entry row has seven columns with each field in its expected column.

It should also switch the theme and check that the menu and folder icon backgrounds change without rebuilding anything.